The test methods in the multiplayer test class still start with "JobNN_" prefixes, as in Job02_EveryoneSeesEveryonesSpawns and Job12_LastMonkeyGoneLosesAndLastPlayerWins. These numbers tie each test to a numbered job list, which adds noise to the names. They also make the numbering look meaningful when tests are read or filtered. The tests should be named only by the behaviour they check.

Each [Fact] here carries a job number in front of a descriptive name. The numbers also repeat: there are two Job03 entries, for the lobby-slots test and the fifth-player test. The descriptive part already says what is checked, such as everyone seeing everyone's spawns, lobby slots starting, a fifth player being sent back to the menu, bananas hurting enemy monkeys, and the last player winning. So the prefix gives nothing a reader needs. I'll drop the "JobNN_" part and keep the rest of each name exactly as it is, and leave the test bodies and the Status helper alone.

The same prefixes sit on the single-player JobTests methods, from Job01 through Job13, and those get the same rename so the two test classes stay consistent. Both classes are in the same namespace, so I have to check that no two methods end up with the same bare name inside one class. Something else could still refer to these names, such as a test filter, a CI config or documentation that uses the old "Job" names, and that needs a look. No new test is needed. A normal run should just show the same set of tests passing under the new names.